The LDAP browser test only confirms that the directory's root entry ("dc=example") appears in the tree. It says nothing about what lies beneath it. A browser that shows the root but fails to list its containers, or lists them with the wrong names or paths, would still pass. The test should pin down the root's child containers as well.

Right now the test starts the directory, fills the LdapBrowser tree for a domain, and reads the private treeView field through reflection. It then asserts only that a single top node exists with the text "dc=example", and that browser.IsFilled(domain) is true. The root's children are never checked. A regression in how child entries are enumerated, labelled or tagged would go unnoticed.

I'll rename the test to say it shows the containers, keep the single-root and text checks, and then check the root's child nodes in two ways. The Tag of each node should be its full LDAP path on the test directory's loopback port, one for ou=Groups and one for ou=People under dc=example,dc=test. The Text should be the bare names "Groups" and "People". Child order from the server or the browser is probably not guaranteed, so I'll sort both sequences before comparing rather than depend on it. The expected values assume the test directory seeds exactly those two OUs, and I still need to confirm that in its fixture.